The same wall-picking step, which prompts the user to select walls, keeps only walls and treats cancel as abort, is written out three times across the auto-dimension, facade and line dimension commands. Any fix or tweak to it has to be made in three places. One shared behaviour is wanted, keeping each command's own prompt text.

Right now AutoDimensionCommand has a private EscolherParedes that calls PickObjects with a WallSelectionFilter and the "pickPrompt.walls" string. It maps the references to Wall elements and returns null on OperationCanceledException. FacadeWallsCommand and LineDimensionCommand each have their own copy of that try/catch, differing only in the prompt key ("pickPrompt.facadeWalls", "pickPrompt.lineWalls"). I'll make EscolherParedes internal and take the prompt as a parameter, and pass the walls key from the existing call site. A new shared helper class would also work, but the method already lives here and is used here, so widening it is the smallest step.

Callers then check for null and return Result.Cancelled, which keeps today's cancel behaviour. In LineDimensionCommand the picker runs only when UltimoConjunto yields no walls. Its null check sits after that branch, and a non-empty list is never null, so that path is fine. Both other files can drop the Autodesk.Revit.UI.Selection using. A test should confirm that cancelling returns null in all three commands and that each one shows its own prompt.